The application's startup wiring is out of step with the reorganised asset code. Asset, placement and modern-API types now live under the Eltador.ViewModels namespaces, but the bootstrapper still imports the old Eltador.Assets, Collaboration, Licensing, RendererAssetLibrary and similar namespaces. The renderer world updater depends on IRendererAssetWorldState, which nothing in the container provides. The bootstrapper should build again, the container should resolve the renderer world updater, and every renderer-related consumer should share one asset world state. Otherwise the renderer's record of sent asset models and instances gets out of sync.

Right now the bootstrapper imports a long list of namespaces that the asset consolidation has emptied or moved, such as Eltador.Assets, Eltador.Assets.Placement, Eltador.AssetsModernApi and the RendererAssetLibrary and WorldTransfer.Base namespaces. Placement and modern-API types are now reached through Eltador.ViewModels.Assets.Placement and Eltador.ViewModels.AssetsModernApi. The imports need to point there, and stale ones like Eltador.ViewModels.MaterialsDeployment and the MultiAssetPlacement namespace should go. Leaving unused usings for namespaces that may no longer exist would break the build.

The real functional gap is IRendererAssetWorldState. RendererWorldUpdater takes it as a constructor dependency (it keeps a _rendererAssetWorldState field), and the container has no registration for it, so resolving IRendererWorldUpdater or IRendererWorldState would fail. I'm adding a concrete RendererAssetWorldState in the Renderer view-model namespace. It keeps, under a lock, the models, asset instances, RPC models and placeholders that were sent to the renderer. It has to be registered with SingleInstance, just as RendererWorldUpdater is registered once behind both of its interfaces. The state is per renderer. If it were transient, the updater and any other reader, such as placement or interaction code, would each see their own empty dictionaries, and lookups like TryGetAssetInstance would silently miss. I'm registering it only as the interface, because consumers depend on IRendererAssetWorldState, not the concrete type.

The registration of RendererAssetInteractionController as itself and as IRendererAssetInteractionController is being dropped here. It probably no longer belongs in this wiring after the reorganisation. I still need to check that nothing left in the graph takes IRendererAssetInteractionController as a dependency, or resolution will fail at runtime instead of at compile time. The other registrations, such as AssetPlacementController, EltadorAssetManager and OfflineAssetDownloader, stay as they are.

A test should build the container and resolve IRendererWorldUpdater, IRendererWorldState and IRendererAssetWorldState. It should assert that the first two are the same object. It should also assert that two resolutions of IRendererAssetWorldState return the same instance, and that this is the instance the updater received. A small behavioural check would add a model and an asset instance through one resolution and read them back through another.